When 列車到站 or 轉乘導引 is opened from the side menu while on a page other than home, such as 捷運車站, it does not open on the nearest station the way it does from home. Both should show the nearest station (市政中心 by GPS) from any page, and tests should cover opening them from the stations page.

The side-menu factory for 列車到站 builds ArrivalTimePage from the view model's CurrentLocation and SiteCollection. On a non-home page like StationNetworkPage, that view model probably never found a position, so the page cannot pick the nearest station. The home page does store the found position in system settings under CurrentLocationLatitude and CurrentLocationLongitude, so I fall back to that stored location when CurrentLocation is null. 轉乘導引 reloads stations only when SiteCollection is null, but an empty collection also needs a load, so I check Count == 0 too. The tap command compares the top page's type with TPage. For pages whose type is known only after creation (捷粉專區), I compare against the created page instead, so the same page is not pushed twice.

For tests, I let the test's Open helper optionally go through 捷運車站 first, via a shared Stations helper that waits for stations to load and popups to close. StationTransferCard reuses that helper. The arrival-time test then asserts SelectedSite is "110" when reached from the stations page. The guide-train test also goes through Stations before opening its card.